The model class behind a jump button is named MediaJumpItem, which does not read like the other media item types. It should be renamed so its name groups with them. Every place that builds or holds one, including the jump editing code in the media grid view, has to keep compiling and behaving as it does today.

In MediaGridView, two places build the model directly. Editing an existing jump wraps a copy made from .JumpVm.JumpItem in a MediaJumpItemViewModel. Values reach e.JumpVm only through the field-by-field copy, and only after the dialog returns True. Inserting a new jump starts from _LastSelectedMediaId with the caption "New Jump button" and an empty image key. Both only need the type name changed. The copy constructor and the three-argument constructor keep their signatures, so the edit-on-a-copy behaviour and the placeholder defaults stay as they are. The comment that names the type should follow the rename.

I am renaming only the model, not MediaJumpItemViewModel, so the rename stays narrow. The view model's field, its property, its constructors and the NameOf(…ImageKey) check must move to the new name in the same step. Other callers, XAML or serialization code that use the old type name still need a search. The build is the main check. A test should confirm that cancelling the edit leaves the original jump unchanged, and that a new jump keeps the default caption.